The two protocol parsers, JSON and XML, call setup helpers on ProtocolParserSetupUtility, but that class declares no members, so those calls resolve to nothing and the code does not compile. The utility needs to offer the setter and factory setup that both parsers expect.

ProtocolJsonDocumentParser derives from Text.JsonNodeTreeParser and hands its setup to ProtocolParserSetupUtility. Its XML counterpart probably does the same. The utility is an empty class, and its own doc comment admits the parsers' calls have nothing to bind to. The parsers' input types differ, so I am adding DefineDefaultSetters and DefineDefaultFactories as static generic methods over TInput, each taking a Text.NodeTreeParser<TInput>. Two overloads per input kind would be the other route, but they would duplicate the registration. Because NodeTreeParser<TInput> appears to be the shared base of the JSON parser and probably the XML one too, a single generic signature covers both. The new INodeTreeParser<TInput> interface fits the same generic shape.

For now the bodies stay empty. That only makes the calls resolve. The actual registration of protocol node setters and factories still has to be filled in. I also need to check that the XML parser's base really derives from NodeTreeParser<TInput>, and I will update both doc comments. A test should build both parsers and confirm that setup runs without error. Once registration lands, it should also check that protocol nodes parse the same way from JSON and from XML.